PZ documents from the scanner no longer match the stock document type and status values the rest of the app now uses. A PZ with a planned delivery date is sent with a status that the document model does not read back as "on the way", so the planned-delivery setting is lost when the document is reopened. PZ should use the current type identifier. A PZ with a planned delivery date should go out as on the way, and one without as open, consistently across both creation paths.

PzViewModel currently reports its DocumentType as StockDocumentTypes.PZ. It builds two sets of create parameters, the plain one and the one seeded from WorkDocument.purchaseDocument. In both, it sets result.confirmed to StockDocumentStatuses.ToConfirm when IsSetDeliveryOnTheWayPlannedDeliveryDate is true and to Confirmed otherwise. The document model derives IsSetDeliveryOnTheWayPlannedDeliveryDate by comparing the stored status with a status value for the planned delivery date. That is a different member from ToConfirm, so a PZ created with a planned date probably does not come back flagged. The StockDocumentTypes and StockDocumentStatuses enums are probably being redefined elsewhere with lowercase, API-style members (pz, mm, rw, on_the_way, open), and the sibling view models are moving to them too. So this file has to follow or it won't compile.

I'll switch DocumentType to pz. In both create paths I'll map the planned-date branch to on_the_way and the other branch to open, keeping the two paths identical. I'm not adding a separate status translation layer, because the model's getter now checks on_the_way, and writing that same value is what keeps create and reload consistent. The comment above the first assignment talks about "awaiting confirmation" and "confirmed at once", so it probably needs rewording to say on the way and open. Tests should check that each path yields on_the_way with a planned date and open without one. They should also check that a document holding on_the_way reports IsSetDeliveryOnTheWayPlannedDeliveryDate as true.